The formula cost-row class in the Tolid business layer uses a compact file-scoped layout that does not match the rest of the project, and it re-declares an interface it probably already gets from its base class. It should follow the house style again, with behaviour unchanged.

Today TolidFormulaHazineBusiness uses a file-scoped namespace and a one-line constructor. It lists both BaseHazineBusiness and IBaseHazineBusiness, which forces a using for the interfaces namespace. The sibling classes, TolidHazineBusiness and TolidFormulaBusiness, are going back to block-scoped namespaces with #region blocks at the same time, so this file needs the same treatment to stay consistent. I will wrap the class in a namespace block, put the constructor in a Constructors region, and keep the doc comment that says AddHazineListAsync relies on this exact type.

I also drop the explicit IBaseHazineBusiness and its using. That is only safe if BaseHazineBusiness itself implements the interface, and I still need to check that. Otherwise, callers that treat formula cost rows as IBaseHazineBusiness would stop compiling or fail a type check at run time. A test should confirm that a TolidFormulaHazineBusiness instance is still assignable to IBaseHazineBusiness, and that AddHazineListAsync still accepts and casts these rows.